When cell fill patterns are converted from the spreadsheet pattern names to our drawing fill patterns, most of them come out wrong. Horizontal stripes turn into a generic stripe. Thick stripes get thin or "dark" variants. Three different cross patterns all collapse into the same diagonal cross, so they cannot be told apart afterwards. Cells with patterned fills should render and round-trip with the visually matching pattern, and each distinct source pattern should keep its own distinct result, so documents look as their authors intended.

The conversion switch in CellFill maps each CellFill.Patterns value to a FillPattern, and the mapping is shifted and inconsistent. HorzStripe goes to Stripe, VertStripe to VertStripes, and ReverseDiagStripe to DarkHorizontalDiagonal. The thin variants take the plain Horizontal, Vertical, Up and Down patterns that belong to the thick ones. ThickDiagCross, ThinHorzCross and ThinDiagCross all return DiagCross, and a comment there even admits they become indistinguishable. The cause looks like the thick/thin pairs having been slotted one step off, with the crosses filled in with whatever was nearest.

I'll realign it so the thick stripes use the plain directional patterns: Horizontal, Vertical, Down for reverse-diagonal and Up for diagonal. The thin stripes use the Light counterparts. ReverseDiag goes to LightDown and Diag to LightUp, keeping the same direction sense. The crosses each get their own pattern: DiagCross to Checker, ThickDiagCross to SemiGray75, ThinHorzCross to Grid and ThinDiagCross to CrissCross. I'm choosing patterns that look like the named fill, not reusing DiagCross with an apologetic comment. The point is that no two source values share a target. The Gray0625 case and the default branch, which returns None for None and out-of-range values, stay as they are.

If there is a reverse mapping from FillPattern back to CellFill.Patterns, it probably needs the same correction so round-trips are consistent. That still needs a look. A test should check every enum value against its expected FillPattern. It should also assert that the converted results are pairwise distinct for all non-None patterns, and that an undefined enum value yields None.